The test project builder in the GoTo tests can make one script, plus an optional extra object, font and tile set. It cannot make a second script. That leaves no way to test features that must touch more than one script, such as the search and replace dialog's Find All and Replace All. These need to be checked against a real project where a word shows up in two scripts. Only then can a test confirm that both hits are found and that, once the user confirms, both files on disk are rewritten. Please let a test ask for an extra script with given code.

Right now the IdeProject constructor writes a Game.yyp whose resources list is put together from optional parts. The main script is always there. The other object, font and tile set each add entries only when their parameter asks for them, and the tile set uses orders 6 and 7. After that, the constructor writes each resource's .yy file, and the .gml for the main script. A test that needs a second script has no hook for one, so the search and replace test I want to write would have to build the project files by hand.

I'll follow the pattern the constructor already uses. A new optional string parameter, _otherScript, goes at the end of the list with a null default. Every existing caller uses named or positional arguments that stay valid, so nothing else has to change. When the parameter isn't null, the .yyp gets one more resources entry linking scr_other to scripts/scr_other/scr_other.yy with order 8, which comes after the tile set's 7. The constructor also writes that .yy as a GMScript with isDnD and isCompatibility false, parented to Game.yyp like the sprite, and writes the given text as scr_other.gml. I'm fixing the name to scr_other rather than taking it as an argument, as _otherObject does. The test only needs one extra script, and a fixed name keeps the assertion paths simple. A script also has a .gml body, unlike an object, so the parameter carries the code and not the name. Passing an empty string still creates the script, because the check is against null, not emptiness.

The new entry is spliced onto the end of the resources array the same way the others are, with a leading comma inside the conditional. That keeps the JSON valid whether or not any of the earlier optional parts are present. It's worth a look that the project loader tolerates order numbers with gaps. It probably does, since fonts at 5 already appear without objects at 4.

Other pieces have to move too. Replace All saves files through the file system's request queue, so those finished requests need to reach their callbacks on the main thread. I'm adding a FileSystem.Tick(false) call to the IDE's per-frame Tick. The test helper MarketplaceTests.Pump has to do the same, along with the desk manager's Tick, so main-thread work such as a project save's answer runs. Otherwise a test waiting on a rewritten file would just time out.

The new test opens a SearchReplaceDialog over a project whose other script is "player_jump(4);\n". It searches for player_jump and checks that m_SearchList holds two hits, one per script. Then it presses Replace All, answers Yes in the confirm dialog, and pumps until scr_other.gml contains hero_jump. At that point scr_other.gml should read exactly "hero_jump(4);\n", and scr_player_move.gml should contain "function hero_jump(_height)". That pins down both the find count and that the replacement reaches both files.